The camera code in IngameCamera carries leftover local variables in CalcGooCenter and SetNewHeightHelper. They are written to but never read, which produces compiler warnings and makes the goo-centering and height logic harder to follow. These should be cleaned up with no change in camera behaviour.

In CalcGooCenter I declare previousPos and previousRota as zero vectors. Inside the loop over the goo transforms I add each tr.position to both of them alongside center, and nothing reads either one afterwards. previousRota is also named as if it were a rotation but only ever sums positions. In SetNewHeightHelper, previousY copies previousCorrectedHeight at the start of the method. In the part of that method I am looking at it is never used again, so I still need to check the rest of the method body before deleting it. These are dead stores, leftovers from some earlier approach.

The fix is simply to delete the declarations and the accumulations. Renaming or repurposing them would not help, because no logic depends on them. center, count and previousCorrectedHeight itself stay as they are, so the camera position and height results should be identical. I should grep the project to be sure none of these names exist as fields that the locals were shadowing. No new test is needed beyond confirming that the camera framing stays the same and the warnings are gone.